Every export of an on-screen pick to DXF leaves a new, uniquely named selection set behind in the active BricsCAD document, and it is never removed. Over repeated exports these sets accumulate in the drawing's SelectionSets collection. The set should be cleaned up once the export is done, including when the pick or export fails.

Right now the export routine builds a unique name from the current time down to milliseconds plus six characters drawn from the first 35 characters of a 36-character pool. It then calls SelectionSets.Add with that name, sleeps for timeToWaitCad so the user can switch to the CAD window, and has the user pick entities. It shows selectionSet.Count in a MsgBox and calls Export with the "dxf" format. The comment itself says the set is never deleted, so each call adds one more orphaned set to the document. The unique name only avoids collisions; it does nothing to stop the growth.

I'll wrap everything after Add in try/finally and call selectionSet.Delete() in the finally block. That way the set goes away on the normal path and also when the user cancels the pick or Export throws. Putting a Delete after Export alone would miss those failure paths. The comment needs to change to say the set is deleted after the export. I'm keeping the unique naming, since it still guards against leftovers from earlier runs that crashed. A test should check that the SelectionSets count is unchanged after one export, and also after an export that throws.